In the Options class, the static Heroes2D table and its doc comment sit in the middle of the public per-frame input lists. They split the "text typed" entry from the "buttons clicked" and "held pad controls" entries. That makes the list of recorded inputs hard to read as one group. The instance fields should read as one run, with the static table after them.

Options holds a run of public lists that record input by frame: mouse, type, clicks and pads. Each has a one-line summary. Between type and clicks sits the static readonly Heroes2D array, with its two-line comment about which cartridges' heroes the top-down camera follows in Survival, UpWell and PlatformLeap. It is not per-frame input at all, so someone scanning the fields may think clicks and pads belong to some other group. They may also add a new input list in the wrong place.

I am only moving the declaration and its comment to just after pads, before Parse. I keep the blank line so the static data sits apart from the instance fields. The values and the comment text stay as they are. Since it is static readonly with a constant initializer, its place among the fields does not change when it is set up or what any code sees. The instance fields keep their order among themselves too. No test needs to change. The existing builds and parsing tests should pass as before.